When two games are started at the same moment in the test run, both can find no server running and each tries to start its own game server. The second one collides with the first: it overwrites the data folder and the process handle and registers a second shutdown hook. Starting games concurrently should bring up exactly one shared server. Every caller should wait until that server is listening, so parallel tests get a consistent server and data folder.

EnsureServer does a check-then-act on shared static state. It returns early if `server` is already set, or if something is listening on port 80 and `serverData` is known. Otherwise it makes a new folder and launches the server under Mono. It then hooks DomainUnload to kill the server and polls Listening(80) up to 100 times with 100 ms sleeps. Nothing guards this sequence. Two threads can both pass the check before either assigns `server`. Both then launch a process, the second overwrites `serverData` and `server`, and the first process leaks without a kill hook pointing at it.

The simplest fix is to put the whole body under a lock on a private static object. That includes the wait loop, so a second caller blocks until the first has either got the server listening or run out of polls. By then `server` is non-null, and the second caller returns straight away. A double-checked pattern with an unlocked fast path isn't worth it here, because the cost is one uncontended lock per game start. Holding the lock across the sleep is deliberate: it's what makes later callers wait for a ready server. A test should start two games in parallel and check that only one server process is launched and both see the same ServerData. I should also look at whether other callers touch `server` or `serverData` outside this method.